The controller settings page is full of fully qualified framework names: the polling timer, its interval, the grid, its column and row definitions, margins, font weights and the attached row/column setters all spell out their whole namespace paths inline. This makes the layout code noisy and hard to scan, and it does not match the style we want across the launcher. Nearby files have the same habit with IO, text-encoding and alignment types. The page should read cleanly with short type names. How it looks and behaves must not change: same mapping table, same one-second polling, same pad indicators.

Right now `ControllerPage` names every WPF type in full. The `poll` field is a `System.Windows.Threading.DispatcherTimer`, and its interval comes from `System.TimeSpan.FromSeconds(1)`. `Build` returns `System.Windows.FrameworkElement`. Inside `Build`, the pad list is a `System.Windows.Controls.StackPanel`. The mapping table is a `System.Windows.Controls.Grid` with three column definitions (150, 190 and star width) plus one auto-height row per entry of the `header` array. Each cell then sets a `System.Windows.Thickness` margin, sometimes `System.Windows.FontWeights.SemiBold`, and calls the static `Grid.SetRow`/`SetColumn` through their full paths. Nothing here is broken. The problem is purely readability: the namespace prefixes take up more of each line than the actual layout values, so it is hard to see the column widths or the bold-first-column rule at a glance.

The fix is to import `System`, `System.Windows`, `System.Windows.Controls` and `System.Windows.Threading` at the top of the file and drop the prefixes everywhere. I could add `using` aliases for individual types instead, or leave the long names alone. Plain namespace imports are the normal C# convention, though, and they are what the other launcher files already appear to rely on. Here `DispatcherTimer`, `Thickness` and `TimeSpan` need no qualification, so importing the namespaces brings this file in line with them.

The thing to watch is name collisions. `System.Windows.Controls` and `System.Windows` together bring in a lot of short names. If the project has its own `Grid`, `Thickness` or similar type in the `SakatsukuLauncher` namespace, that type would win over the imported one and quietly change meaning. I need to check the project for such types before relying on the bare names. `Ui.Text` returns something with `Margin` and `FontWeight`, probably a `TextBlock`; it is unaffected either way. `PageBase.Build` must still match the override signature. `FrameworkElement` resolves to the same type, so the override stays valid.

In the other files the same cleanup applies. One file uses `System.IO.StreamWriter`, `System.Text.Encoding.UTF8` and `System.Text.UTF8Encoding`, and since it already writes a bare `StreamWriter` elsewhere it probably imports `System.IO` already. The screenshot helper uses `System.IO.Path.Combine` next to an unqualified `DispatcherTimer`. There `Path` is the real risk: with `System.Windows.Shapes` imported it becomes ambiguous. I have to confirm that file does not import Shapes before shortening it. The roster code's `System.Windows.HorizontalAlignment.Left` can be shortened because `Thickness` is already used bare there. In each file the imports have to cover every name I shorten, otherwise the build fails.

Behaviour must not change at all. The timer still ticks once a second and compares `Connections()` against `seen`. `Hidden` still stops it. The four pad indicators still light up from `seen[i] == '1'` only when `seen.Length == 4`. The table keeps the same rows, the same caption style for row 0, the same 8-pixel bottom margin and the same semibold first column. The `header` strings stay exactly as they are.

A compile is the main check, because an ambiguous reference shows up as an error rather than a runtime surprise. Beyond that, a test or visual check should confirm that the controller page still builds a three-column grid with one row per mapping entry, and that the poll timer restarts on `Shown` after a `Hidden`. It should also confirm the launcher log file is still written as UTF-8 without a BOM.